The indicator source carries a lot of small clutter that makes it harder to read and review. A local copy of pi sits next to the framework constant. There are one-use temporaries, a no-op max of tick size against itself, and an upper-casing of a recommendation that is only ever upper-case literals. Casts are redundant, one helper's parameter shares a name with a field, and two brush names are cryptic. I want this tidied so the code says what it means, with no change at all to computed values, signals, colours or settings behaviour.

Every piece here should be behaviour-neutral. So the work is mostly checking that each simplification gives exactly what the current code gives. In the filter's `Init`, the local `Pi` is the literal 3.14159265358979323846. That parses to the same double as `Math.PI`, so `a1`, `b1`, `c1` and the coefficients for both the 2-pole and 3-pole branches come out bit-identical when the framework constant is used. The `sqrt2` and `sqrt3` locals stay; `sqrt2` is used more than once.

Several temporaries are used only once. In the tape trimming, `nowT` feeds only `cutoff`. In the main update, `ss9Trend` is read once, just to pass into `UpdateAutoTrendGate`. In the render path, `nowT` exists only to give `TotalSeconds`. Inlining these changes nothing about evaluation. `md.Time` and `ss9.Trend` are each still read once at the same point, and `DateTime.Now` is still sampled once per call. `consolidationThreshold` is just `-dynamicThreshold`, and its name suggests a consolidation band it doesn't represent. Writing `slopeScaled < -dynamicThreshold` directly keeps the same comparison and reads more honestly.

The pattern-analysis block upper-cases `recommendation` into `recoUpper` before every `Contains` check. The ternary right above assigns only "LONG", "SHORT" or "NEUTRAL". Those literals are already upper-case, so upper-casing is an identity, and the checks can run on `recommendation` directly. That also drops a string allocation per bar. If anyone later writes a mixed-case value into `recommendation`, this would matter, so I want to confirm that no other writer exists before relying on it. In the speed calculation, `Math.Max(TickSize, TickSize)` is simply `TickSize`, so I divide by it plainly. That step never guarded against a zero tick size, and dividing directly guards nothing either.

`AnimateTowards` takes a parameter called `speed`, which shadows the `speed` field set in the speed calculation. That invites someone to believe the field feeds the animation. I rename the parameter to `rate` and keep the 0.2 default. The one risk is a caller that passes it as a named argument `speed:`. That would stop compiling, so I need to search the call sites. Positional and default calls are unaffected.

The remaining cast removals are type-safe. `Math.Max(-1f, Math.Min(1f, (float)biasVal))` already resolves to the float overloads, so the outer `(float)` does nothing. The `(double)` casts on the slider `Value` initialisers convert integer settings such as `TapeMinPrintQty`, `TapeWindowSeconds`, `ManualBreakoutCushionTicks`, `ManualHoldBarsAfterBreakout` and `ManualCooldownBarsAfterFlip`, which implicitly widen to double anyway. `FlowImbalanceThreshold` is treated the same way. I should still check its declared type: an implicit conversion to double works for integer and float types, but a decimal property would need its cast kept. The extra parentheses around `Volume[0]` go too. In the confidence panel, `cBrush` and `tBrush` become `trackBrush` and `labelBrush`, after what they paint. Every use and the dispose line have to move together, so nothing is left undisposed.

There's no new behaviour to test, so what matters is pinning down sameness. A useful check runs the indicator over a fixed replay, before and after, and compares the smoothed filter outputs, the trend-gate state, the recommendation and pattern strings, and the speed values bar by bar. Beyond that, a clean compile confirms no named-argument callers of `AnimateTowards` and no type mismatch on the slider values. A quick look at the settings panel confirms the sliders still start at the configured values.